The shared capture-mode enumeration now uses one set of names for every plugin: None, Capture and Playback. The Cohesity Helios data access layer still refers to the old mode names and no longer compiles. Playback must keep reading the same named capture store that capture writes.

Today GetCapture checks _options.Capture for Capture.Backup or Capture.Restore and folds both into Capture.Backup. That way, a run replaying data looks up the same named store that the recording run filled. Any other value passes through unchanged. Those member names are gone from the shared enum, so the check has to use Capture.Capture and Capture.Playback and return Capture.Capture. The comment also needs rewording. I could just return _options.Capture directly, but then playback would look for a store named after Playback and find nothing. So the folding has to stay, and None keeps passing through as before.

The file also refers to an unqualified Activity. With the namespace changes elsewhere, that name is probably ambiguous now, so I am aliasing it to CohesityHelios.Dto.Activity rather than qualifying every use. The settings class and the HTTP client factory are moving to the new names too. A test should pin down three things: GetCapture returns Capture for both Capture and Playback, None stays None, and a playback run reads what a capture run stored.